The creature spawning code is hard to read. Several spawn delegates use meaningless locals such as num1 and num2 for a group size, a temperature reading or a running spawn total. A few spawn-suitability checks wrap plain conditions in nested ternaries that yield 1 or 0 and are then compared with 0. One check calls a humidity lookup and throws the result away, and a loop variable carries a stray "2" suffix. I want these spots rewritten so their meaning is obvious, with no change to spawn behavior, probabilities, counts or random-number consumption.

The spawn definitions follow a handful of repeated shapes. The mixed-group delegates draw a total with m_random.Int, cap the first template's count with MathUtils.Min and give the rest to the second template. All of that is held in num1, count1 and count2, so the one name that matters, the total, tells the reader nothing. The character and horse delegates read the terrain temperature into num1, add up spawned counts in num2 and return num2. The ray delegate counts bottom cells with contents 2 and 7 in num1 and num2 and chooses Ray_Brown or Ray_Yellow from them. In each case I can pick a name from what the value is: groupSize, temperature, spawnedCount, brownCount and yellowCount.

The suitability checks for Mergas, Reindeer, Moose and Bison write expressions like "(temperature < 10 ? (humidity < 12 ? (point.Y < 80 ? 1 : 0) : 0) : 0) != 0". The nesting is only true when every comparison holds, so it matches a chain of && exactly. The && form also short-circuits the same way, and every operand is a side-effect-free comparison on locals that have already been computed. The result is the same bool either way, and the returned 0.1f or 0.05f stays as it is.

The harder case is the one where GetHumidity is called and its value discarded. Dropping that call only keeps behavior if the lookup has no side effects. I'm treating it as a pure terrain read, the same kind as GetTemperature. That is probably right, but I should look at Terrain.GetHumidity before removing it. The explanatory comment next to it goes away along with the call.

I'm keeping this narrow on purpose. It would be tempting to pull the repeated groupSize/count1/count2 logic into a shared helper, or to replace the float constants like 0.349999994039536 and 0.300000011920929 with cleaner literals. Both would widen the change, though. The constants are compared after a cast to double, and "fixing" them could move a threshold by one ulp. A helper could also change the order of m_random calls if I wrote it carelessly. Renaming locals keeps the order of random draws identical, and that matters because the sequence decides which creatures appear.

A few edge cases need to survive unchanged. Temperature exactly 8 still fails both the "> 8" and "< 8" checks. That means neither DFlorinda/Don_Ramon nor Horse_Palomino/Horse_White is attempted, and no extra random float is drawn in that case, because && short-circuits before m_random.Float. In the ray choice, the ">=" comparison still sends ties, including zero counts on both sides, to brown. The variable in the m_spawnChunks foreach loses its "2" suffix, but the loop body is the same. The other num1/num2 pair in the shore-distance check stays as it is, and I rename only locals, so no other file needs to change.

Since the aim is identical behavior, the useful test is a seeded comparison. Using the same m_random seed and the same terrain, each touched SpawnFunction should return the same counts and request the same templates in the same order as before. Each SpawnSuitabilityFunction should return the same value at points along the boundaries: temperature 8, humidity 12, and Y equal to 80 or 90. It should also cover ground block indices inside and outside the accepted set.